The menu tests check the tutorial bubbles as children of the player menu in the main menu. The bubbles show up once a player enters the world after starting a new game, so this check belongs with world coverage. The menu suite should stop claiming it.

Today MenuTests has TutorialBubblesLeadOnOrSkip. It logs in as "fay", opens MainMenu and expects Canvas/PlayerMenu/Bubble1 to be active. It then clicks Next, expects Bubble2, clicks Skip and expects Bubble2 to be hidden. The new world-level tests reach the game through Canvas/PlayerMenu/NewGame. They find the bubbles directly under Canvas as Bubble1, Bubble2 and Bubble3, so the menu-side paths are probably stale. Fixing those paths inside MenuTests would still test the bubbles in the wrong scene.

So I remove the test from MenuTests entirely and leave the rest of the class unchanged. I rewrite it in the world suite. There it enters the world, walks Next then Skip, and checks that Bubble3 also stays hidden after the skip. It also covers one edge case: with instructions turned off in SettingsPanel, the bubbles must not reappear after the tutorial scene returns to the world. The shared Do helper should also print the captured output when an exception appears, so failures in these longer flows are readable.